The boss-mode battle UI still refers to the buff icon manager and the skill data row by their old LMH-prefixed type names. Those types now carry the RALTENOR prefix across the project, so the boss UI has to follow the new names. Otherwise it no longer compiles, or it stays out of step with the skill and effect code it reads from.

Right now LMHBattleUI_Boss declares m_BuffIconManager as an LMHBuffIconManager. When it fills the skill buttons, it stores the value of GetSkill(i).GetSkillData() in an LMHDataTable_Skill.LMHSkillData local. The skill class, RALTENORSkill, already returns RALTENORDataTable_Skill.RALTENORSkillData. Other users such as the tooltip, LMHEffect and the chase-skill state are moving to the RALTENOR data table and manager types too. The boss UI has to match or the assignment will not type-check. I only change the type names here. The class name, the LMHBattle.Instance calls and the button logic stay exactly as they are, because RALTENORSkill now calls LMHBattle.Instance.m_BattleUI_Boss.

The buff icon field is serialized. I need to check that the prefab or scene reference still binds once the component type is renamed. That probably depends on the script asset keeping its identity when it was renamed. There is no behaviour to test. A compile of the project plus opening a boss battle and confirming the skill icons, counts and cooldown sprites still appear, and that buff icons still show, covers it.